Several private fields and locals across the codebase break our C# naming conventions. Examples are `_ViewModelDictionary` in `DeviceViewModelFactory`, `_networkConfig_New`, and a J1939 claim-tracker variable named `timestamp`. This makes the code harder to read. They should follow standard underscore-camelCase naming and describe what they hold, with no change in behaviour.

In `DeviceViewModelFactory`, the private dictionary that maps a device type string to a view-model `Type` is named `_ViewModelDictionary`. The uppercase letter after the underscore doesn't match the `_serviceProvider` field right beside it. I'm renaming it to `_viewModelDictionary`. The field is used in four places: the declaration, the constructor assignment, the `TryGetValue` call in `Create`, and the indexer assignment in `Register<TViewModel>`. All four need the new name.

This is a pure rename, so `Create` still looks up the hardcoded "Switch" key, just as it does now. I'm leaving that alone, since changing it would be a behavioural change and doesn't belong in a naming cleanup.

The same pass covers two other spots. In the connection settings view model, `_networkConfig_New` becomes `_newNetworkConfig`. In `J1939ClaimManager`, a local variable `timestamp` that actually holds a `CanNameTracker` becomes `tracker`.

The field is private, so nothing outside the class should break. Reflection or serialization that relies on the field name is unlikely here, but it's worth a quick search. A clean build plus the existing factory and claim-manager tests should be enough to confirm nothing changed.